Data collection on the Logging tab only works properly when "Live chart" is ticked. With the box cleared, starting a collection skips the per-channel preparation, so the collection count and channel list are not prepared for the selected channels and the log files are probably wrong or empty. Logging to the common or separate files should work the same whether or not charts are shown. Also, when a single channel's live chart is opened in the second collection path, it shows no current or voltage traces even when those data boxes are ticked.

When data collection starts, the code builds the log file name and then does nearly all of its setup inside one test of LiveChartCheckBox.Checked. That block sets LiveChartLength, counts ActiveChannelCount, resets ChannelCollectionCount for each active channel, builds ChannelList and creates the RollingChart forms with their traces. The file logging depends on those counters and the channel list too, so clearing the box leaves them stale or unset, and logging breaks even though the user only asked for no charts. The setup was clearly copied from triggered logging and wrapped in the chart condition as a whole.

I don't want to duplicate the channel loop in an else branch, because the two copies would drift apart. Instead I lift the outer condition so the counting, the resets and ChannelList always run. The chart test then guards only what is really chart-related: the ChartContainer is created only when the box is ticked and ActiveChannelCount > 1, and the per-channel RollingChart construction, including its PrepareTrace calls, is wrapped separately inside the loop. A plain And is fine there because both operands are cheap booleans. Edge cases are one active channel, where there is no container, and no channels at all.

In the other place where a RollingChart is created for one Channel and shown, nothing calls PrepareTrace, so the chart has no traces. I add the current and voltage traces the same way the main path does: gated by CurrentDataCheckBox and VoltageDataCheckBox, using the DC interval and .ChannelNumber, and named "Ch" plus Channel + 1. A test should collect into both common and separate files with live chart off and check the rows that get written. With the box on, it should check that charts open and carry the expected traces.